The two token strings that separate fields and lines in a product item's Data, "<{{pi_field_sep}}>" and "<{{pi_line_sep}}>", are typed out by hand in many places across the models and export services. A typo in any copy would silently break parsing, and changing the format means hunting down every copy. I want each token to be defined in one shared place, and every parser to refer to that definition. While doing this, the odd, noisy idioms next to those parsers should be simplified. Parsing results must stay exactly the same.

Right now every place that reads a product item's Data rebuilds the separator tokens from string literals. In this model file, GetValueFromDataStringByControlName swaps "<{{pi_line_sep}}>" and then "<{{pi_field_sep}}>" for '|' before splitting. The QuickDoorNumberLocationInfo and DoorNumberLocationInfo branches use LastIndexOf on the field token and add its literal Length to skip past it. They then cut at the last line token, turn tabs into spaces, and split on '\n' so there is one line per door. The export services repeat the same Replace/Replace/Split chain inline many times, and sometimes pass the tokens to Remove_String. Nothing ties these copies together.

I will put the two tokens on UiUtilities as shared constants, since that class already lives in BrateNix.Models and already holds ToBool. Every literal then refers to those constants, including the `+ Length` arithmetic. That matters most there: if the token and its length came from different places, the substring offset could drift out of step with the token. I am not adding a shared split helper yet. The call sites split in different ways. Some replace both tokens with '|', some take the text after the last field separator, and some remove tokens with Remove_String. Merging them would change behaviour that I only want to rename.

Next to these call sites there is noise I can drop safely. item.Data is already a string, because the other services call Data.Replace on it directly, so `item.Data.ToString()` adds nothing. `Convert.ToBoolean(true).ToString().ToLower()` is just a roundabout way of writing "true", so I compare the lowered value with the literal and reword the comment to match. `char.Parse("|")` in the services becomes '|'. The reference to BrateNix.Models.UiUtilities in the converter can drop its namespace prefix, which probably means that file already imports the namespace, but I should check it still compiles. In the functional-door export, the unused `var temp = mapping.MappingFunctionFunctionalDoor(...)` lines can go. Before deleting them, though, I need to confirm that this call has no side effects the column-16 and column-17 logic depends on.

Edge cases stay as they are, and I am not trying to fix them here. If a line token never follows in the location branches, LastIndexOf returns -1 and Substring throws. If the field token is missing, the offset becomes -1 plus the token length, so the start of the string is silently skipped. The fixed indices [1] and [3] in the services still throw when Data has too few fields. In Doorleafs, chk1Doorleafs is still checked second, so it wins when both boxes are true. The count stays 0 when neither is true.

Tests should first pin down that the constants equal the exact old literals, since any difference breaks stored data. For the location parsing, the example in the comment is a good case. Data ending in a field token, then "12\tFlur\n13\tLager", then a line token, should give "13 Lager" for currentDoorNumber 1. Doorleafs should return 2 for "True" on chk2 only, 1 when both are true, and 0 when neither is. GetValueFromDataStringByControlName should give the same results as before on Data that mixes both tokens.